The quality setting chosen in the Options screen is lost between sessions. After a restart, the quality button no longer shows the level the player picked, say Medium. The choice should be saved and shown again when Options opens, just as resolution already is.

Options.Quality(0) steps the quality level down and Quality(1) steps it up, and btnQuality shows its name. Resolution already writes to PlayerPrefs under "Options_Resolution", which the test asserts. Quality seems to have no matching save, or the saved value is not read back when the Options panel starts. So a fresh menu shows a default, not the player's pick. I'll write the level to PlayerPrefs whenever Quality changes it. When Options becomes active, I'll read that value back, apply it, and refresh btnQuality's label. I'll follow the resolution handling rather than lean on the engine's own quality persistence, so both settings behave the same and the host reset in tests clears them the same way. I still need to check whether anything else, such as the Load/Save path, resets quality.

In the existing test, quality is clamped at "Low" after repeated Quality(0) calls, and then I step it once with Quality(1). The test then resets the Host, builds a new menu with MenuTests.Menu(), turns on the Options panel, and runs one frame. It should show "Medium", proving the value survives a rebuild and that the label refreshes on activation, not only on click.